The MUC support base class and the MUC event-args type carry extra overloads of the action-raising helpers and constructors that nothing appears to need. That widens the API and invites inconsistent use. The goal is to trim these down to the forms actually in use, with no change in behaviour.

In the base class under WPFUtil.MucSupport, events are raised through protected helpers. There is one for a MainWindowAction alone and one for a MainWindowAction with data. For MainContentAction there is a form without data and one with data. Each builds the matching routed-event args and calls RaiseEvent. Two of these, the AMW-with-data helper and the MUC-without-data helper, appear to have no callers. I will delete them. I will keep the AMW action-only helper and the MUC action-with-data helper. In ExecuteMucActionRoutedEventArgs, the parameterless, event-only and event-plus-source constructors seem equally unused, so I drop those too. The constructors that take an action stay.

I prefer deleting over marking obsolete because these are protected or constructor members inside our own library. Callers are probably all in this solution. Before removing anything, I still need to search every derived user control and any XAML-driven construction for calls to the removed members, since an overload-resolution change could break a call site. No runtime behaviour should change. A build of the whole solution is the real check, and any existing event-routing tests should pass unchanged.